The XML parsing helpers in ReportServerInterop are cluttered with temporary variables that are assigned once and then copied straight into a field. Examples are the day-of-week loop variable and the attribute strings. The values should go straight into their targets, so the parsing code is easier to read, with no change in behaviour.

In the day-of-week parsing, the method declares a `DayOfWeekEnum val` outside the foreach. Each pass assigns it the result of `Enum.Parse` on `day.Name`, then ORs it into `schedule.DaysSelected`. The variable has no other use. Declaring it outside the loop even suggests it carries state between iterations, which it doesn't. Folding the cast expression into the `|=` keeps the same semantics. An element name that isn't a `DayOfWeekEnum` member still throws from `Enum.Parse`. A non-element child still fails on the foreach cast. Each day is still OR-ed into the flags already present.

I'm making the same kind of cleanup in the sibling parsers: the daily frequency, `GetNameForFrequency`, and the template attributes. There, reordering the `GetAttribute` calls is harmless because they have no side effects. A test should confirm that several day elements accumulate into the flags and that an unknown day name still throws.